The ElreVia framework namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This EtherCAT SoftMotion axis view model still imports the old names, so it no longer resolves against the framework and fails to build. It needs to follow the new root so the project compiles again.

The view model in `PelreLin.FenlaRex.SoftMotionAxis.EtherCATSoftMotionAxis.ViewModel` pulls in `DeviceObject`, `Core` and `Core.Views` under `_3S.ElreVia`. It also aliases `Misc` to `_3S.ElreVia.Utilities.Misc`. The framework's own code, including the `FdtIntegration` and `LibManEditor` namespaces, now lives under `PELTELOR.ElreVia`. Those old directives therefore point at nothing, and every type they brought in goes unresolved.

The cleanest fix is to rewrite the root of each import and keep the rest of the path the same. That matches what is being done in the other consumers. Adding a compatibility shim namespace would only leave two names for one thing.

I need to keep the `Misc` alias name, because code in the file refers to `Misc`. Only its target changes. The `PelreLin`, GalaSoft and `___FW_Comp___` imports stay as they are.

I should also search the rest of the file for fully qualified `_3S.ElreVia` references, because two of the other files had those inline. The real test is that the solution builds cleanly with no `_3S` left.